The namespace that holds the shared binary-reading checks and string helpers (REfT) is called qEf2. That name says nothing about what it holds. Every reader that validates headers, trailers and padding has to import and qualify it that way, so anyone reading these format parsers can't tell where the checks come from. We want that namespace to have a descriptive name, BinaryIO, everywhere it is used. Parsing behaviour must not change.

This file's header parser imports qEf2 and calls REfT.QEfF, REfT.AEfv and REfT.qEfr fully qualified as qEf2.REfT.*. Those calls check the 0 and 1 words, the 65535 marker, the trailer constant 3741317854u, the repeated header size and the repeated version tag. The name qEf2 is unclear and gives readers no hint that these are binary-reader validation helpers. The fix is a plain rename of the namespace to BinaryIO. In this file that means swapping the using directive and every qualifier. The argument values, the seeks relative to start, and the read order stay exactly as they are. I'm keeping the explicit BinaryIO.REfT qualification rather than dropping to bare REfT, so the call sites stay unambiguous next to the other imported namespaces (NEKz, pEBh, PEKZ and others).

The namespace declaration itself has to change too, and so does every other consumer. That includes the package header reader, the archive index reader, the NEKz tree reader and the other HashFont readers, plus any file that uses qEf2 and that I still need to search for. A single missed reference breaks the build. I'm not leaving comments that mention qEf2.REfT unchanged, since they are wrong after the rename and need updating. Since nothing here changes behaviour, a successful build is the main check. Existing parse tests on sample font and package files should still pass byte for byte. It's also worth confirming that a file with a bad trailer value is still rejected the same way.